Filtering already-downloaded posts breaks when a post has no user, for example a bare media URL. Such posts should simply come back as not yet downloaded, alongside the others, without changing the downloaded or record counts for posts that do have a user.

Right now `FilterDownloadedAsync` builds `postDownloadedUrls` from every post's `(User, Url)` pair using the null-forgiving `post.User!` and `post.Url!`. That suppresses the warning but still puts a null into the key. The comment says the filter below looks the pair up again, so every post needs a key. The `users` array already folds a missing user to `string.Empty`. So the later lookup probably normalises a missing user to the empty string as well, and then it does not find the `(null, url)` key. That should be confirmed in the filter. The fix is to normalise both parts with `?? string.Empty` when building the keys, so that the keys and the lookups match. Guarding each lookup with `TryGetValue` instead would hide the mismatch rather than remove it.

Posts with an empty user never reach `users`, so no record or file check will mark them downloaded. They should always pass through. The test adds a post with only a `Url` to the existing mix. It should assert that the counts stay `(3, 3)` and that this post comes back last, after `small` and `new`.